The upgrades inventory screen's list code is hard to follow. Many locals carry meaningless names such as num, num2…num9, flag, value and inventoryItem2, so anyone touching tab layout, hover selection, the award animation or the row spacing in draw has to trace each variable to learn what it holds. A few casts to float are also redundant noise. I want the class to read clearly, with names that say what each value means, while the screen behaves exactly as it does today: same layout, same opening tab, same hovered item, same unlock animation.

Right now UpgradesInventoryList works, but its locals read like scratch registers. In the constructor, a bool called flag marks whether the first locked helicopter entry has been seen; it decides indexInList and nextUpgrade. A float called num holds the 0.6 tab scale used for each tab's y offset, its scaleX/scaleY and the min/max range passed to UMath.distributeUnevenSpritesByX. In the hover code, num is the closest cursor distance so far and num3 is the distance for the current slot. In the award path, num is the index of the just-unlocked item, later divided by UPGRADES_PER_ROW_COUNT to choose the tab. In draw, num through num9 hold the slot count, the row's left edge, its right edge, its width, the total item width, the exact and floored gap, the leftover pixels and the running x position.

The code is not broken. The cost is reading it. The existing comments already explain the arithmetic, such as 120/7 floored to 17 and the leftover being split on both sides, but they have to be mapped back to anonymous numbers. So I will give each local a name that carries its meaning: lockedFound, lockedItem, tabScale, tab, visibleUpgrade, closestDistance, slotItem, cursorDistance, unlockedIndex, and in draw slotCount, rowLeft, rowWidth, itemsWidth, exactGap, gap, leftover, itemX and rowItem. The comment in the award method that names num has to change with it, or it will point at a variable that no longer exists.

I considered pulling the row layout in draw into a helper, or replacing lockedFound with a null check on nextUpgrade. I am not doing either. A helper would move code that the comments describe in place. The null check would depend on nextUpgrade starting as null, which I would rather not assume in a pass that is only about readability. Renames keep the control flow identical, so the result is easy to verify. The one structural change I allow is in draw. The old code stored rightArrow.x in num3 and then subtracted num2. I will compute rowWidth directly as rightArrow.x minus rowLeft, which yields the same value.

The float casts need care. blackOverlay.scaleY currently takes (float)FlxG.height, and the HelicopterSelectionGroup x is built from (float)FlxG.center. If those members are ints, C# converts them to float implicitly in both places. In the center expression, the inner backButton._x - FlxG.center is already float, so the outer subtraction promotes to float anyway. The result should match, and I will still check the member types before dropping the casts. I am leaving num2 (10000f) in the hover method alone, because I have not yet confirmed whether anything further down uses it.

The edge cases to protect are behavioural. Only the first locked entry may set indexInList and nextUpgrade, in both branches. When no item is flagged isJustUnlocked, unlockedIndex must still end at the last index. Hover must still pick the closest overlapping slot and sync lastSelectedUpgradeIndex and selectedUpgradeIndex. The gap must still be floored, with half the leftover added before the first item.

For testing, I want to pin down outputs that a renaming slip would change. The first item's x in draw should equal rowLeft plus half the leftover plus one gap, with later items stepping by width plus gap. The opening tab should match the comment's example, where child 13 opens tab 2. The award path should select the flagged item's tab, or the last tab when none is flagged. The hovered slot under overlapping items should be the nearest one. The tab and overlay geometry should be unchanged.